When a player opens the radial menu on an NPC that has no controller script attached, or whose entry is missing from the NPC map, the menu code throws a null reference error instead of handling that NPC. It assumes every NPC has a script and a map entry whenever the map is non-empty. Opening the menu on such NPCs should work: lock and rule data are skipped when unavailable, and no chat bubble logic that needs a controller runs. That way the menu keeps functioning for incomplete or placeholder NPCs.

Right now the block reads `script.currentNpc` whenever `NPCManager.Instance.npcMap.Count > 0`, and the comment openly says it assumes `script` is non-null and that the map holds the entry. If `script` is null, that dereference throws. If `TryGetValue` misses, `npc` comes back null, and both `npc.ruleProperty` and `npc.locked` throw. Further down, the task/mission condition has a precedence problem. `script != null && (...) || currentMission != null` groups so that an open mission alone enters the branch even with a null script. Then `script.allowTasks` or a bubble call inside it dereferences null. The final `else if (!lockedNPC)` also calls `script.ShowChatBubbleOnly` with no guard.

My fix is to guard at each point of use instead of returning early when `script` is null. The surrounding method probably does other work after this block that should still run, such as the `GetPlayerStatValue` call, and an early return could skip it. So I add `script != null` to the map read and null-check `npc` before reading its rules or lock state. A missing entry then leaves `level` and `unlockRibbon` null and `lockedNPC` false. I parenthesize the task/mission condition so the `script != null` check covers the whole disjunction, and I guard the talk-bubble branch too. The middle branch that shows `mNPCIsLocked` is only reachable when `lockedNPC` is true, which now implies a non-null script.

A test should open the menu for an NPC with a null controller while a mission is open and expect no exception and no bubble. It should open one whose `currentNpc` key is absent from a non-empty map and expect it to be treated as unlocked with the talk bubble. A normal NPC should behave as before.